The test for migrating the old marker-type and marker-class tables only reads back the raw settings strings that the legacy loader wrote. It never shows that the event manager can actually read what the migration produced. Some of the loader's key names do not match the names the event manager looks for, so the migrated colours, draw options and durations may be silently lost.

The test should load the migrated data through the event manager and check the typed values users will see. There should also be a test that the limited workspace-layout provider offers only the built-in default perspectives and ignores deletes.

Right now the migration test creates the default data, calls `LegacyEventLoader.LoadAllLegacyData`, and then reads the settings back by hand. It loads "MarkerType" under the current user name and checks literal keys: "TypeName", "Label", "BackgroundColor" as the string "Red", "DefaultDuration" as ticks, "ShortcutKey" as a long, and "LocationGroup". It also loads the "Apnea" "MarkerClassDescriptor" and checks "IsScoring". Those checks pass because they read exactly the keys the loader writes. That tells me nothing about whether `EventManager` agrees on those keys.

In the loader the keys are string literals. `EventManager` reads its keys from `EventTypeSettings`. Some of the loader's names plainly differ from the names there. The loader writes "DisplayType", but the setting is `EventTypeSettings.DrawState`. It writes "DrawAsMark", but the setting is `EventTypeSettings.AlwaysDrawInstance`. "TypeName" probably differs from `EventTypeSettings.Name` too. So I will make the loader write through the `EventTypeSettings` names for everything `EventManager` reads: name, location group, the colours, CanMove, duration, draw state, the accented and always-draw flags, and the label. Keys that only the loader cares about, such as "Location" and "LocationType", can stay as they are.

I could keep the raw-key assertions and just swap in the new names, but that would pin the storage format and still skip the reading side. Instead the test sets `EventManager.SetDatabases(data)`, builds a manager, and calls `Load()`, which should migrate the old tables before reading the catalogue. Then it asserts on `manager.Types[MarkerType.Parse("Apnea", "Obstructive")]`. This also covers the conversions:
- the HTML colour string "Red" has to come back as `Color.Red`;
- the ticks have to come back as a `TimeSpan` of 20 seconds;
- `LocationGroup` now sits on the type itself, not in its properties.

The scoring flag is checked through `manager.Classes.Find` with the same marker type, not by loading a class descriptor named "Apnea". The asserts that both old tables are gone stay as they are. That means `Load` has to save the migrated settings, or those asserts will fail, so I need to confirm that path.

The second test covers `LimitedWorkspaceLayoutLocalSettingsProvider`. It needs stable ids for the default perspectives, so I will add a small constants class under `Lorvitor.ComponentModel.Constants` with fixed Guids for Respiratory, LorvitorSAS and PSG. The file that uses it already imports `Lorvitor.ComponentModel`, so I add a `Constants` alias there to keep the names readable.

The test uses an in-memory database. Through the factory's `WorkspaceLayoutSettingsProvider` it saves two perspectives: one under the PSG id and one under a random Guid labelled "Mine". Then it pins down three things:
- the limited provider returns exactly one perspective, labelled "PSG", so user-made layouts are filtered out;
- `DeletePerspective` on the PSG id does not throw;
- after that delete, the single perspective is still there, because the provider is read-only.